Stylesheets that look ordinary are read wrongly. If a file starts with an @charset line or a comment, or has a hyphenated class such as pre.code-block, a universal "*" rule, or a list such as "pre, blockquote", rules attach to the wrong selector or disappear. Later rules can then land on the wrong element. A CSS file whose encoding cannot be detected is not read. Font names written in Latin letters (MS-PMincho, MS-Gothic, MS-PGothic) are not recognised for pre blocks. I want every rule block to reach exactly the selectors it names, undetectable files to still load, and these font names to work.

The loader finds selectors with the pattern "([.:0-9a-z]+){" and pairs the i-th match with the i-th brace block. That pairing only holds if every block yields exactly one match. "*{" yields none, so every later rule moves onto the wrong selector. For "pre.code-block{", the match starts after the hyphen, so the selector becomes "block". "pre,blockquote{" keeps only "blockquote". I could add "-", "*" and "," to the character class, but that patches each case as it comes up. I'd rather take everything between the previous "}", ";" or "/" and the next "{". Then the @charset statement and the closing of a comment mark the start of a selector, and each block gets exactly one entry. Each stored selector is then split on ",", so a list applies its rules to every member.

Encoding detection returns null when it cannot guess, and a StreamReader given a null encoding will probably fail. The stylesheet loader and the text readers elsewhere should fall back to Encoding.Default. For pre fonts, the switch compares against mixed-case Latin names. The lookup value is probably lowercased first, so those cases never match. The Latin cases should be lowercase.

In this test file I pin down one stylesheet that combines @charset, a comment, a hyphenated pre class, a "*" rule and a "pre, blockquote" list. The checks: pre.code-block gets its 20pt margin. Both pre and blockquote get the solid border style (15). The blockquote border width stays at 0.1, so the "*" width of 3pt does not leak onto blockquote. th still reads as right-aligned (2), which proves the pairing is not shifted. A second check uses a comment containing "明朝". Its UTF-8 bytes are equally plausible as Shift_JIS, so detection gives up, and the th rule must still load.

For fonts, the test converts a document once first, probably so the base fonts exist. It then asserts with Assert.Same that each Latin name maps to the right base font. The existing pre-class rendering test moves to "code-block", which also needs the class-attribute pattern in the converter to accept hyphens.